The polar-to-Cartesian conversion in the main scan loop writes the computed points into ptsScan, but this loop uses the M angle resolution and should be filling ptsScanM. As a result the M scan display shows stale or wrong points. Separately, the zone-boundary code can crash when a boundary point carries a negative OrderIndex, because it is only checked against the upper bound. Both should be fixed.

In the scan loop, each range sample in iRecvScanData is turned into X and Y using i × Program.dAngleResolutionM minus Program.dStartAngle. The angle uses the M resolution, but the results go into ptsScan, not ptsScanM. So the M point array is probably never refreshed by this loop, and the other array gets coordinates computed with the wrong resolution. The fix is to write into ptsScanM[i]. The angle formula and the grey mapping below it stay as they are. I still need to check that ptsScanM is allocated with at least as many entries as the loop runs. I also need to check whether anything else was relying on ptsScan being filled here.

In the zone code, hrBound[0].OrderIndex is used to index fs.DefinedPolarRadiuss1 and fs.AllPolarRadiuss1. The guard only requires it to be below Program.iPointCount. A negative index, probably used as a "not found" marker, passes that check and throws an out-of-range error. Adding a lower bound of zero makes the guard a full range check. Tests should cover three cases: an index of -1 skips the assignment, an index of 0 writes the radius, and an index equal to iPointCount is skipped. They should also confirm that ptsScanM holds the converted points after a scan.